When one account summary request covers several managed accounts, which is what the "All" request does, every account's values land in a single money record. Tags from different accounts overwrite each other, and only one query-money event is raised. Each account should get its own record and its own event when the summary ends. A few smaller faults should go at the same time. Order ids can collide under concurrent use. Messages that begin with "Warning" are not treated as warnings. IOC orders do not get an IOC time-in-force. The log file is not closed on dispose.

Today `dic_money` is keyed by request id alone. The account-summary handler creates an `AccountMoney` for a reqId the first time it sees it and stamps it with the `account` of that first callback. Every later tag for the same reqId goes into that same object, whatever account it belongs to. Because `reqAccountSummary` is sent with "All", a multi-account login streams tags for several accounts under one reqId. So NetLiquidation for the second account overwrites the first, and `accountSummaryEnd` raises one `EventAPIQueryMoney` carrying the first account number and mixed values. That is the main bug.

I want the key to be the pair of request id and account, and a value tuple of `(int reqId, string account)` does this with the least change. The create-if-missing and lookup paths just use the pair. Nesting a dictionary per reqId would also work, but it adds a second level of lookups for no real gain. In `accountSummaryEnd` there is no longer a single entry to look up, so I filter entries by `Key.reqId` with LINQ, which needs `System.Linq`, and raise the event once per matching account. One thing to watch: if anything later in that method removes entries from `dic_money`, it has to happen after the enumeration, or the loop will throw. I'll check the rest of the method with that in mind.

The other faults are small and separate. `nextOrderId++` is used for order placement and for the summary request, and `placeOrder` runs under `lock (API)`, which is a per-API lock and not one shared across callers of the counter. Two threads can read the same value. Using `Interlocked.Increment(ref nextOrderId) - 1` keeps the post-increment meaning, since the id used is the old value, and makes the step atomic. This probably requires `nextOrderId` to be an int field and not a property, so I need to confirm that. A broader lock would also work, but Interlocked is the smallest correct fix.

The error handler checks `errorMsg.IndexOf("Warning") > 0`, which is false when the message starts with "Warning", the most likely form. It should be `>= 0`. In the time-in-force switch, `EnumOrderCondition.IOC` has no case, so an IOC order falls through to whatever the switch does otherwise. It gets its own case setting `Tif = "IOC"`, next to the FOK and ROD mappings. In `Dispose`, `IB_logfile` is never closed, so the handle lingers past the form's lifetime. I'll close it under `disposing`, separate from the `components != null` check so that it doesn't depend on designer components existing. Whether `IB_logfile` can be null at that point still needs a look.

As for edge cases, a single-account summary still produces exactly one record and one event, so current behaviour for that case holds. Entries from different reqIds stay apart, as before. Accounts that appear under one reqId but never send a particular tag keep whatever defaults the initializer gives them, not values borrowed from a sibling account.

The test should drive the wrapper directly through `EWrapper`. It should send `accountSummary` for two accounts under the same reqId, each with a different NetLiquidation, and then `accountSummaryEnd`. It should then assert that two query-money events arrive, one per account number, each with its own formatted AllEquity. The events should be sorted before comparing, because dictionary enumeration order isn't something I want the test to rely on. The existing single-account assertions should keep passing unchanged.